The menu tutorial popup has to build against the current component helper and keep working. Its OK and cancel buttons must still get their click handlers. Cancel should close the popup. OK should run the confirm logic that opens the target view or loads a scene first. Otherwise the tutorial flow in the menu breaks.

Right now the popup reaches each button's UIButtonDelegate through gameObject.SafeComponent<UIButtonDelegate>(button). The popup's own object is the receiver and the button goes in as an argument. The helper is probably now used as an extension called on the object that should carry the component. Another file now imports UnityHelpers, which hints the helper moved or changed shape, but I still need to check its current signature. I'll call it as cancelButton.SafeComponent<UIButtonDelegate>() and okButton.SafeComponent<UIButtonDelegate>(). That way the delegate is found or added on the button itself, which is where clicks arrive. I'm not keeping a wrapper for the two-argument form, because one consistent call style is clearer.

The handlers stay the same. Cancel hides the popup. OK checks viewToShowOnConfirm against UIMap.NodeExists. When no cancel label is given, SetCancelButton(false) still runs and no cancel handler is attached. A test should show that clicking each button fires its handler, and that a popup with no cancel label attaches nothing to the cancel button.